After "Save As" with the option to open the new copy, the project paths point at the copy, but widget creation and the shared project-folder setting still point at the old folder. Later work then reads or writes assets in the wrong project. The open copy should be used consistently everywhere.

When openNew is set, SaveAsProject only reassigns the path properties, including ProjectFile (built from tarPath plus the old file name). It never updates DWidgetFactory.ProjectDir or the ProjectDir entry in GlobalParameters. Anything that resolves resources through those two keeps using the original folder. I could have reloaded the whole project from the new location, but the documented contract says ProjectInfo is not reloaded. So I only push the already-updated ProjectDir into both places, right after the path reassignment, and reword the summary comment to match.

Edge cases: the early -100 return and copy-failure aborts happen before this point, so nothing is published for a failed save. Without openNew, nothing changes. ProjectPath and Current_Project_Path alias ProjectDir in the enum, so one SetParam probably covers them too. A test should save-as with openNew and assert that both the factory and the global parameter report the new directory, and that a save-as without openNew leaves them unchanged.